The type that holds a gamma-exposure level is being reworked so that its constructor parameters follow normal camelCase naming instead of record-style PascalCase names. The level-building code must keep compiling and build exactly the same zero, call and put levels as it does now.

The level builder creates a GexLevel for three cases. It adds one for a non-zero Zero value, and one for each of the first MaxMajorLevels entries of MajorPos and of MajorNeg. Each of these calls passes the two flags by name, as IsZero and IsCall. Named arguments in C# are bound to the constructor's parameter names. Once the GexLevel constructor takes its parameters in camelCase, probably as part of turning it from a positional record into an ordinary type, these calls stop compiling. The fix is to rename the argument labels to isZero and isCall.

I keep the named arguments rather than switching to positional ones. Two adjacent booleans passed by position are easy to swap without anyone noticing, and the names prevent that. Nothing else here changes: not the conversion through Conv with applyRatio, not the prefix, not the index values, not the flag values. Other places that build GexLevel, or that read its IsZero and IsCall members, still need checking. A test should confirm that the zero level comes out with isZero true and isCall false, positive majors with isCall true, negative majors with isCall false, and that each list is capped at MaxMajorLevels.